The Ambient extension tests are timing-dependent. Several of them sleep for a fixed 2.5 seconds, or wait for the first available update and then sleep another second, on the assumption that the live connection is ready by then. When it isn't, the first report is lost and the test hangs until it fails, and on fast machines the sleeps just waste time. The tests should push a report as soon as the station is configured and pass only once the driver has really seen it, without guessing at a delay. The stale-data test should also confirm that the reading that goes stale is the one the test sent.

Today the tests apply the login and station settings, sleep for a fixed time (2500 ms in the first two cases), take a mark from host.Count, send one server.Report, and then WaitFor an update that matches. The disposal test does something similar: it waits for the first available update and then sleeps 1000 ms. All of them depend on the driver's live link being subscribed by the time the single report goes out. That subscription happens a moment after the apply, and nothing tells the test when it is done. So the sleep is a guess. If it is too short, the report goes nowhere and WaitFor times out. If it is long enough, it slows every run.

The fix I want is to send the same query again until an update matches, instead of sending once after a sleep. I'll add ReportUntil on Host. It takes the mark, then inside Poll.Until it reports, sleeps 500 ms, and checks, under the Updates lock, whether any update after the mark satisfies the predicate. It gives up after 20. Sending the report more than once does no harm here because the reports are idempotent readings. Calling WaitFor in a loop would not help, since it cannot send the report again. A longer sleep would only push the race further out without removing it.

Some details matter. In the first test, the mark for the tempf=57 step has to be taken after ReportUntil returns. That way the follow-up WaitFor only looks at updates from the second report. In the stale-data test, silentMark and rainyMark are still taken before the repeated reports, so the later stale checks scan from that same point. Because of that, the silent check also needs temperature == 40. Otherwise an unavailable update from before any data arrived could satisfy !available on its own. The disposal test now uses a real reading (tempf=31) to prove the link is live before calling Dispose, instead of sleeping.

The tests should pin down two things: the first delivered reading is converted correctly (windSpeed about 2.24, within 0.01), and staleness only triggers after the reported data has actually been seen.